The batch-import method that reads an incoming batch XML file holds its parsed batch header in a local variable called `_odlb`. The name says nothing about what it holds, so anyone reading the parsing loop, the per-record file creation or the final cost and count update has to work out from the type what it is. The variable should have a name that states plainly that it is the batch being processed. Behaviour must not change at all: the same validation folder, per-record files and batch cost/count update as today.

This method opens the batch file given as `infile` and loads it into an XmlDocument with whitespace handling off and no resolver. It then walks the child nodes. When it reaches a `batchdetails` element it builds a `BatchObject` and fills `batchNumber`, `uniqueCode`, `userAccount`, `recordCount`, `estimatedBatchCost`, `paymentMethod` and `creationDate` from a switch on the lowercased child names. An empty estimated cost is stored as "0". From the batch number it creates the validation folder, named "P8P" plus that number. Further down, for each record whose journal trademark lookup comes back with `noError` true, it calls `CreateP8PXMLFile` with the folder, the batch number, the record object `_po`, the batch object and the running count, then adds to the count and the total cost. At the end, if both the batch object and `_po` are non-null, it passes the file name, the batch number, the total cost formatted with the invariant culture and the batch's `recordCount` to `UpdateXMLBatchCostCountEJO`.

The batch object runs through all of this as `_odlb`. It is hard to tell what that abbreviation means, and because it sits next to `_po`, `_pto`, `_aoa`, `_oa` and `_pa`, a reader cannot easily tell the batch header from the per-record objects. This is only a readability problem. I am not looking for a logic fault. I will call it `_batchObject`, which matches its type and says what it is.

The aim is a pure rename, so I will not reshape anything else in the method. The code creates a `BatchObject` once right after the document loads and again inside the `batchdetails` branch. That could be tidied, but changing it would mix a behaviour question into what should be a mechanical edit, so both constructions stay as they are under the new name. For the same reason `_aoa`, `_oa` and `_pa` stay untouched here. They deserve a look later, but renaming them now would make the change harder to check.

The rename has to reach every use: the declaration, both constructions, every field assignment in the switch, the folder-name argument, the null check and call around `CreateP8PXMLFile`, and the null check and call around `UpdateXMLBatchCostCountEJO`. The one real risk is clashing with an existing local or field of the same name in scope. C# rejects a duplicate local in the same method, and a field named `_batchObject` would only be shadowed, so I still need to search the class for that name before I settle on it. If I miss a reference to `_odlb`, the build will stop on it, which makes this safe to do by hand or with the IDE's rename.

The same cleanup applies to a few other names in this area. In the error-reporting path a SOAP client variable is spelled `s0ap` with a zero; it becomes `soapClient`. In the PDF generator, `lPDFFileNmae` is a misspelling and becomes `lPDFFileName` in every place it builds the temporary "T.pdf" path, the reader, the output stream, the delete and the returned `documentURL`. Each is local to its method. None changes a call signature, string literal or file name, so the built paths and the remote error-log text stay the same.

For checking, the project must build cleanly first, since that proves no stray reference to the old name is left. Beyond that, a test should run a known batch file through this method and pin down that the validation folder name, the per-record XML files, the record count and the total cost sent to the batch update all come out the same as before the rename. It should include a batch whose estimated cost element is empty, to confirm it is still treated as "0".